The slow-device check misreads frame rate when the player pauses right after the first peg hit. With the game paused, the check no longer reflects real frame times, so a device running at 25 frames a second is not flagged as slow. It should measure real frame rate whether or not the game is paused.

The check in SlowDeviceCheck runs for frameCountTest frames. Each frame it moves s_deltaTime 10% toward Time.deltaTime and folds 1/s_deltaTime into s_avgFPS. Time.deltaTime is scaled, so when the pause sets timeScale to 0 the samples it gets are not real frame times. Smoothing from s_deltaTime's old value, which is zero or whatever an earlier run left, also skews the first samples. I'll sample Time.unscaledDeltaTime instead and seed s_deltaTime with this frame's unscaled delta before the loop. That is simpler than detecting pauses and delaying the check.

The test extends the existing 60 fps case. It resets the private statics s_deviceType, s_deltaTime and s_avgFPS by reflection so the check runs afresh. It sets Engine.FrameTime to 0.04 and sends a peg contact followed by OnPausePressed. After advancing five seconds it asserts IsSlowDevice is true. FrameTime is restored in a finally block so later tests are unaffected.